On devices whose locale uses a comma as the decimal separator, such as German, the XP level bar in the game selection panel shows the wrong fill. The server sends values like "0.4", and that bar should read 40% full on every locale.

When the panel handles the response, it passes the stored XP_POINT string to float.Parse and puts the result into imgXPLevelfillbar.fillAmount. Unity clamps that value to 0..1. float.Parse with no culture argument uses the device's current culture. On a locale like de-DE, the "." in "0.4" is not read as a decimal separator, so the value comes out wrong or the parse fails. Either way the bar is wrong. The server's format is fixed and does not depend on the device, so I pass CultureInfo.InvariantCulture to the parse and leave the locale alone. The comment also needs to say that the result is the same on any locale.

A value of 1 or more still shows a full bar. Other parses of server numbers, such as GAME_COIN, probably deserve a look too. The test should switch CurrentCulture to de-DE during sign-in, restore it afterwards, and assert that XPFill reads 0.4.